In the forest scene, the battle and reset buttons open their popups through a small private helper whose only job is to create a panel under "UI Root/ForestPanel" and set the scene's current UI state. This extra layer hides, at the click handlers, which parent the popup goes under and which UI state becomes active, and its comment is unclear. The click handlers should state both steps directly, with no change in behaviour, so the forest code is easier to follow during the wider cleanup of popup and reward code.

Right now OnBattleClick and OnResetClick both call OpenPopup, which calls GameInfoManager.getInstance().PopupPanel with the fixed parent "UI Root/ForestPanel" and the prefab name. It then sets SceneManager.instance.CurrentUI to the value passed in and returns the popup. The helper adds nothing beyond those two statements. Its doc comment mentions "Prefabs/名字3", which is unclear. I would rather each handler show the two steps itself, which matches how the close path already resets CurrentUI to UI_NULL inline.

I will inline the helper at both call sites and keep the same order: open the panel first, then set CurrentUI. That way anything that reacts to CurrentUI, or to the panel existing, sees the same sequence as before. OnBattleClick ignores the returned GameObject, as it does now, and still starts the ReadyBattlePopup.instance.Init coroutine afterwards. OnResetClick still needs the returned GameObject, because it wires ConfirmBtSprite and CloseBtSprite through UIEventListener. Before I delete OpenPopup I need to check that nothing else in the class calls it. The two inlined blocks repeat the "UI Root/ForestPanel" string. With only two uses, that is acceptable.

A test should cover three things. Clicking battle creates ReadyBattlePopupPanel under the forest panel and sets CurrentUI to UI_FOREST_TYPE_READY_BATTLE. Clicking reset creates ResetPopupPanel, sets UI_FOREST_TYPE_RESET, and the confirm and close buttons fire their handlers. Closing the reset popup destroys it and returns CurrentUI to UI_NULL.